The InfoCenter list plugins in the IBPM project are hard to read. In the list plugin's toolbar handler, the selected primary keys sit in a variable named `source`, and the current row's key is held in a bare `str`. The call to `ObjectUtils.IsNullOrEmptyOrWhiteSpace` also carries a redundant object cast. I want these names to say what the values are and the noise cast gone, with behaviour left exactly as it is, so the handlers are easier to maintain and extend.

In `BarItemClick` the plugin gathers the `PrimaryKeyValue` of each row in `ListView.SelectedRowsInfo` into a list called `source`. The loop variable has the confusing name `selectedRowsInfo`, the same as the collection apart from the case of its first letter. Each toolbar case (TBPAUSE, TBABORTGROUP/TBABORT, TBABORTWITHOUTUNAUDIT, TBRESUME) only checks whether the count is zero and then breaks either way. In the other handler, the current row's key goes into `str` and is passed, cast to object, to `IsNullOrEmptyOrWhiteSpace`, and the result is discarded. I'll rename these to `selectedIds`, `selectedRow` and `procInstId`, and drop the `(object)` cast. The sibling InfoCenter plugins are getting the same treatment: cast cleanup, `_statu` renamed to `_status`, and panel-key constants used in place of string literals. This file should match them.

I'm deliberately not filling in the empty case bodies or acting on the ignored null check. That would change behaviour and belongs in a separate change. The removed cast only matters if `IsNullOrEmptyOrWhiteSpace` has a string overload that behaves differently from the object one, so that still needs a look. If there is only an object parameter, the implicit conversion keeps the same call. No test can tell the difference here beyond compiling. The checks worth making are that the selected-ID collection still matches the selected rows and that each toolbar key still reaches the same branch.